Across the UI scripts, locals are often named `obj`. That generic name hides what the variable holds: a behaviour in the pulse helper, a list item view in `ListView.RemoveItem`, bubble transforms in `BubbleController`. I want names that say what each holds, so the code reads clearly, with no change in behaviour.

In `PulseImage`, the value from `_this.GetObject()` is held in `obj`. It is used to check `gameObject.activeInHierarchy` and to run the two chained `Actions.Lerp` coroutines through `StartCoroutine`. Since it starts coroutines, it is probably a MonoBehaviour, so `behaviour` describes it better than `obj`. I'm only renaming a local here. I won't rename `GetObject` on the interface, because that would touch every `IPulseImage` implementer and widen a cosmetic cleanup into an API change.

The inner lambda captures the local and calls `StartCoroutine` again when `finished` is true, so that reference has to be renamed too. Otherwise the build breaks. The same kind of rename applies elsewhere: `view` in `ListView.RemoveItem` and `bubbles` in `BubbleController`. No new test is needed. Compiling cleanly and the existing pulse, fade and removal behaviour staying the same is enough to check it.